The conversion helper that casts incoming data to a geometric goo type misbehaves in two ways. When the target is null, a concrete goo such as a surface or curve is never converted. When the data is geometric goo of a different type, it throws instead of reporting failure. Both cases should yield a proper conversion or a clean false.

The code pattern-matches on `target` to pick a branch per goo type (GH_Surface and the others). A null `target` matches no typed case, so it always falls into the default branch, even when T is a concrete goo with its own conversion branch. That default branch then accepts any `IGH_GeometricGoo` and casts it to T. If the data is, say, a curve goo while T is a surface goo, that cast throws rather than returning false.

My fix is to create a fresh T before the switch when `target` is null, but only when T is non-abstract and has a parameterless constructor. Interfaces and abstract goo bases keep going to the default branch. In the default branch I also require `geoGoo is T` before casting, so a mismatch falls through to the false path. Tests should cover a null target of a concrete goo type converting successfully, and mismatched geometric goo returning false without an exception.